The appointment page in MyCenter filters charge item categories and bookable charge items by the `Service` member of the ChargeItem `ItemType` enum. That reference no longer matches the enum's current member names, so the page no longer lines up with the enum. Both queries should keep selecting service-type items, so members can still browse categories and book appointments.

Right now, on first load (not a postback), the page builds two SQL condition strings. The first is for `ChargeItemCategory.GetDataList` and keeps normal-status categories whose `Item_Type` equals `ItemType.Service.ToString("d")`. The second is for `ChargeItem.GetDataList` and keeps normal-status items of that same type that support appointments, leaving out codes 00000, 00001 and 00002. The related mobile appointment pages are moving their `Item_Type` filter to `ItemType.ServiceItem`, so the enum probably names this member `ServiceItem` now. This page still uses `Service`.

The fix is to point both filters at `ServiceItem` and leave everything else alone. That covers the `DictDataStatus.Normal` check, the excluded codes, `YesNo.Yes` and the sort orders. I could cast to int the way the mobile pages do, but the existing `ToString("d")` form already yields the numeric value, so I keep it. The numeric value written into the SQL is what counts, and I still need to check that `ServiceItem` maps to the value the stored service items use. Other references to `Service`, probably in files not yet touched, also need a look.

A test should check two things. The category list should hold only service-type categories. The item list should hold appointment-enabled service items and none of the three excluded codes.